In the synchronizers, several local variables and parameters have names that no longer match what they hold. For example, a variable called `firstWordFragment` holds the result of `GetDefaultDocumentFragment`. These names mislead readers and should be changed to describe the actual values, with no change in behaviour.

In this method, the fragment returned by `_telreRexService.GetDefaultDocumentFragment` is stored in `firstWordFragment`. Its only use is to fill `DefaultFragmentId` on the new table-of-contents object. Nothing in the call suggests a "first word". The service method and the target property both say "default", so the name is probably left over from an older idea of which fragment gets picked. Renaming it to `defaultFragment` lines it up with both ends. I'm keeping the null-conditional `?.FragmentId`, so a missing fragment still gives a null id.

This is part of a wider naming cleanup in the sibling synchronizers. A single `DocumentBasicData` parameter called `documents` becomes `document`. `orphanId`, which holds an nro, becomes `orphanNro`. The misspelling `orphansToPreseve` is fixed. All of these are local renames, so no callers change. A test should confirm only that behaviour is unchanged, for example that `DefaultFragmentId` still comes from the service result or is null when there is none.